The post-play stinger check compares the hit result against a regular home-run value that is spelled differently from the enum name used elsewhere in GameplayManager. It needs to use that shared name, so that regular home runs, weak home runs and triples still get the long stinger and the code compiles.

This check sets bPlayLongPostPlayStinger when baseballSim.hitResult is HomeRunNormal, HomeRunWeak or Triple. The home-run trot code in another GameplayManager piece is being moved to EHitResult.HomeRun, and that is probably the name BaseballSim defines for an ordinary home run. HomeRunNormal then no longer names a member of the enum, so this line either fails to compile or tests the wrong value. I am renaming only that one comparison. HomeRunWeak and Triple stay as they are, so the set of results that trigger the long stinger does not change.

I could route this through a helper such as "is any home run", but that is more than this call needs. I still need to search the whole project for other references to HomeRunNormal or HomeRunRegular. A test should check that HomeRun, HomeRunWeak and Triple each set bPlayLongPostPlayStinger, and that a single or a double does not set it through this branch.